In the native callback handlers GaiaCallback, AuthCallback and GaiaTaskCallback, the wrapped response is held in a local with a vague name, val. That makes these callbacks harder to read next to their comments about handle lifetime. The local should have a name that says it holds the request object passed to the completion. Behaviour must stay exactly the same.

Each of the three static callbacks wraps the native pointer in a new GaiaRequest. It then recovers the managed delegate from del through GCHandle.FromIntPtr, casts handle.Target to the matching Action type and invokes it. GaiaCallback and AuthCallback leave the handle alive, so registered callbacks can fire again. GaiaTaskCallback frees the handle only after the Action returns. The local holding the wrapped response is called val in all three, which reads poorly next to handle and completion. Naming it request matches its type and its role as the argument passed on.

This is a rename only. I keep the order of construction, handle lookup, invocation and the Free call in GaiaTaskCallback exactly as it is, and I leave the comments about handle lifetime unchanged. AuthCallback still passes bannedMsg through as the second argument. The locals live only inside each method, so nothing else in the project depends on their names. No new test is needed beyond confirming the file still compiles and the existing callback tests still pass unchanged.